The SendMail test host loads SendMail_Crm's service object (RemaidMail) in a separate application domain. That domain reads the program's own SendMail_Crm.exe.config and gets its calls marshalled across the domain boundary. The setup is fragile and is tied to the .NET Framework application-domain model. The host should run the service object directly in the test process instead, and the settings SendMail_Crm needs should come from the tests' own configuration. Timers must stay stopped so the tests alone drive the timer methods. The mail server and SMS gateway should still start as before.

Right now SendMailHost builds an AppDomainSetup whose ApplicationBase is BinDir and whose ConfigurationFile is SendMail_Crm.exe.config. It creates a domain named "SendMail_Crm" and unwraps a Runner from it through CreateInstanceFromAndUnwrap. For that to work, Runner has to derive from MarshalByRefObject. Dispose then unloads the domain. The only reason for the second domain is to give SendMail_Crm its own config file and its own base directory. That indirection makes every call cross a remoting boundary, and it makes the test harness depend on AppDomain APIs.

I plan to drop the domain entirely. Runner becomes a plain class created inline as a field initializer, and Create(exe) is still called from the constructor after the existence check on SendMail_Crm.exe. Dispose has nothing left to unload, so it becomes empty. Since there is no remoting any more, Runner no longer needs MarshalByRefObject. The settings have to come from somewhere: the tests' App.config needs the same appSettings and connection strings as SendMail_Crm.exe.config. That file lives outside this class and still needs a careful look so the values match. I'll update the class summary to say the settings now live there.

There is one edge case. LogFile reports log.txt in Application.StartupPath, and in-process that path is probably the test runner's directory rather than BinDir, so I need to check what Runner computes and what the tests expect. Assembly resolution of SendMail_Crm.exe and its dependencies from BinDir also has to work without ApplicationBase pointing there. State that used to be isolated per domain, such as statics in the service, is now shared across tests in the same process. A test should confirm that a timer method run through Runner reads the expected configuration values and that failures land in the file LogFile names.